The Point & Figure series no longer lines up with the reworked P&F chart area and its X axis. Saved charts also come back wrong. Loading a saved series skips the shared series settings unless the series happens to be named "Series", and a fractional box size loses precision. I want the series to draw its figures and column labels from the current chart area API, and a save-then-load round trip to restore both the base settings and the box size exactly.

The series currently reads its column coordinates from chartArea.XAxis.coordinatesArray and hands its column labels to XAxis.SetLabels. It also imports EvneRen.Core. All of these belong to the old axis arrangement. The new PF axis classes draw their own ticks and labels from the parent PFChartArea. So I am switching the column coordinates to the area method chartArea.IsSelected(), which is what hands back that double array, although the name is unclear for that purpose. The labels go through XAxis.SetTicks, and the stale using goes. The null guard on xCoords and rangeDates stays as it is, so a missing array still returns before placing any figures.

Deserialization has two faults. The first is the BoxSize attribute, which is parsed with Convert.ToSingle and cast to float. A value such as 0.1 therefore comes back slightly off, even though the value is written as a double. I am parsing it with Convert.ToDouble using the same culture. The second is the child loop, which hands the base data to base.Deserialize only when the element name equals Identifier. Series.Serialize writes a "Series" element, though, so matching Identifier probably misses it for any series with another name. I am matching the literal "Series" and adding a comment saying why. A test should round-trip a series with a non-default name and a fractional box size. It should then check that the base properties survive and that BoxSize compares exactly equal.